The output-mode enum only knows its own member names, but other parts of the system refer to the same modes by different names, such as NotUsed, Both, Active or Notactive. Those names should resolve to the matching existing modes, keeping the same descriptions.

Today the enum has Unused, Always, WhenNoNetwork and WhenNetworkAvailable, each with a Description. Anything arriving under another name, like "Both", "Active" or "ArmedAndPendingAndInputsStatusesChangedAndAlarmed", probably fails to parse by name. I want to add alias members whose values equal the existing ones, rather than a separate translation table. That way name-based parsing and casting both land on the original value without touching callers. Each alias also gets the same Description as its target, so a description lookup through the alias field returns the same text. Several other enums get the same treatment.

There are edge cases. Once a value has several names, ToString or GetName can return any of them. Code that lists members through GetNames or GetValues will also show duplicates, so any UI lists or reverse lookups built that way still need a look. Tests should check that every alias parses to its target value and carries the same description.